Several identifiers in the cricket game code are misspelled: QuaterFinalList, wickerKeeperIndex, DisPlayResult, PickQuaterFinalist and SetGameDatas. The bowler's bowlingRank field actually holds the bowling type. These names make the tournament and match code harder to search and read. They should be spelled correctly and say what they hold, with no change in behaviour.

CONTROLLER exposes a static QuaterFinalList. GameOverScreen.PickQuaterFinalist fills it and writes it into the saved tournament stage string. LoadPlayerPrefs reads it back when the stage is 1, TournamentPage returns it for stage 1, and PickSemiFinalist reads it. The match tests here set and assert it directly, including the "1|6|1|" prefix on the TournamentStageList pref. The pure misspellings just get renamed: QuarterFinalList, wicketKeeperIndex, DisplayResult, PickQuarterFinalist and SetGameData. bowlingRank is different, because it is persisted as the "bowlingType" attribute and parsed into CONTROLLER.BowlerType, so renaming it to bowlingType makes the field match what it holds and how it is stored.

Since these are fields and methods referenced by name, the compiler will find every use, including the other tests that reference them. The stored formats stay the same: the pref key, the "bowlingType" XML attribute and the "|"-joined stage string are untouched, so existing saves still load. The existing tests need only the new names. They should still check the eight-team draw, the positions 6 and 1, and that the stored stage string round-trips.